The Empresas relationship fixup on the Radian header entity refers to a reverse collection called Radian_Encabeza, but the Empresas entity's collection is Radian_Encabezados. The data access layer needs to use the right name so it builds and keeps both sides of the relationship in sync.

The fixup for the Empresas navigation runs when the reference changes. It removes this record from the previous owner's collection if it is there, then adds it to the new owner's collection. Both steps go through Radian_Encabeza. The collection on Empresas is Radian_Encabezados, so the code refers to a member that probably no longer exists under that name. Other entities have the same kind of mismatch: Inventarios_ActivosFijos1, IntervalosDeterioro, Clientes_Usuarios_Tareas and EncabezadosAportesFijos each need to point at their current names.

I'm only renaming the collection in the Contains, Remove and Add calls. I'm not adding a local alias or changing the fixup logic, because the pattern already matches its siblings. The existing comment about IdEmpresa not clearing the reference still holds, since the keys are unchanged. A test should set Empresas, move the record to another Empresas and then clear it. It should confirm that the record leaves the old owner's Radian_Encabezados and shows up in the new one's. I still need to check any other call sites that use the old name.